The customer lookup class in ApiService.Customers has many small accessors. Examples are FireKeyByAudience, AudienceByCustomerName, FaviconByHost and LwaUriByAudience, along with the property that lists the enabled auth schemes. Each one stores its LINQ query result in a throwaway local (c or f) and then returns it on the next line. This adds noise and trips the "unnecessary local variable" style check used across the service layer. The accessors should return their query results directly. Their behaviour must not change, so every caller gets the same values as before.

Each accessor in this class runs a query over the collection itself, filtered by entry.Enabled plus, except in the enabled-auth-scheme property, a match on Audience, AuthScheme or OAuthHost. It projects one field and calls FirstOrDefault, or ToArray in the case of the enabled-auth-scheme property. It assigns the result to a local named c or f and returns that local on the next line. The local does nothing: it is not reused, checked or logged. The same pattern shows up elsewhere in ApiService, where an awaited call or a DeserializeObject result is bound to response, result or ret and then returned. I am cleaning those up as part of the same pass, so this file should follow the same style.

The simplest rewrite is to return the query expression directly. I could turn the property and the one-line methods into expression-bodied members, or switch from query syntax to method syntax such as this.Where(...).Select(...).FirstOrDefault(). Either would be a larger stylistic change than the other files are getting. It would also make the intent harder to review. Keeping the query syntax and the parentheses unchanged, and removing only the temporary, keeps each method's meaning obviously the same. I'll leave the odd indentation of the continuation lines alone too, so the only difference is the dropped local.

Nothing about evaluation changes. FirstOrDefault and ToArray run at the same point whether or not the result is stored in a local first. The return types stay as they are: string for most accessors, bool for FotaEnabledForCustomer, and an array for the auth-scheme property. When nothing matches, the string accessors still return null and FotaEnabledForCustomer still returns false. Where several enabled entries share an audience or host, the first one in the collection still wins. No signatures change, so callers need no edits.

Because this is a behaviour-preserving refactor, the useful tests check that lookups give identical results on a fixture collection. One case is a matching enabled entry. Another is a matching but disabled entry, which should give null or false. Another is an unknown key. The last is duplicate audiences, where the first enabled entry should be returned. The enabled-scheme property should list only enabled entries, in their original order. If such tests already exist, they should pass unchanged.